In the MekormaMicrDictionary wrappers, the FireInvokeEvent overrides all do the same thing: cast the incoming delegate to InvokeEventHandler and call it. Yet the local variable for the cast delegate has a different name depending on the file: eventHandler, h, converted, or invokeHandler. This makes the code harder to scan and compare across procedure and function classes. I want every override to use one consistent, descriptive name, with no change in behavior.

In this file, each procedure wrapper class overrides FireInvokeEvent(Argument[] args, Delegate handler). The override casts handler to InvokeEventHandler, stores it in a local named eventHandler, and invokes it with this and a new InvokeEventArgs(args). Other wrapper files in the same namespace have the same body but name the local h, converted, or invokeHandler. Some of the function wrappers use the overload that also takes an Argument returnValue and passes it into InvokeEventArgs. The inconsistency has no functional cause. It is just drift between files written at different times or in different styles.

I'll rename the local to typedHandler everywhere, because the name says the value is the handler after the cast. A short name like h says nothing, and eventHandler sits too close to the InvokeEventHandler type name. I'm keeping the cast and invocation exactly as they are in each file. That includes the extra parentheses in one file, the brace style, and the returnValue overloads, so the rename is the only change. Four overrides in this file need it, and so do the matching ones in the sibling files. Any other wrapper files that still use a different name should probably get a grep. The local is method-scoped, so the rename can't clash with fields or affect callers. No new test is needed. Building the project and confirming that existing invoke-event tests still pass is enough to show the behavior is unchanged.